The GpsLinkStatus enum is referred to by inconsistent member names across the packet decoders and encoders, e.g. NoReciever, NoReceiver, DeadReconing, DR, Differential, Fixed. Every module should report GPS link status through one consistent, correctly spelled set of values so callers can compare statuses reliably.

In this digital network module, the status getter reads Data[6]. Bit 0x80 means no receiver, 0x40 means dead reckoning, then DifferentialGPS, then 0x10 means a GPS fix. If none of these apply it returns Invalid. It returns NoReciever, DeadReconing, Differential and Gps. Those names are misspelled or differ from what the seven-byte, sixteen-byte and GpsNetworkModule code use (NoReceiver, DR, DeadReckoning, Fixed). The enum is being settled on No_Receiver, Dead_Reckoning, DGPS, GPS and Invalid, so every reference has to move to those names.

Keeping the old names as aliases would keep the confusion alive, so I am renaming the references outright. The bit tests and their priority order stay exactly as they are. Only the returned identifiers change. Other users of the enum still need a look, since any missed reference will fail to compile. A test should feed Data[6] with each bit set, and with several bits set together, and check that the priority order is preserved. It should also cover the case with nothing set, which must give Invalid.